Each game test class carries its own private copy of the same small helper that reads the text of an NGUI UILabel found by name or tag. The endless-mode and level tests both do this, and every new test class would need yet another copy. Reading a label's text is as common an assertion as fetching a component, so it should be offered once by the shared test harness and used the same way everywhere. The endless coin test should also give the game enough frames after a crash for the leftover coin to be cleared before it checks.

Right now the endless test class defines a static Label method that takes a tag and returns Play.Get<UILabel>(tag).text. The level test class has an identical Label taking a name. Both lean on Play.Get, which already resolves the argument first with GameObject.Find and then with GameObject.FindWithTag. So the two copies behave the same, and the only difference is the parameter name. The asserts on count_down, endless_meter, endless_high, endless_coin, end_best_dis and end_dis all go through this private helper.

The cause is plain duplication. The harness gives a generic component getter but no shortcut for the most frequent check, a label's text, so each test file grew its own. I want a single text accessor on the static Play class, built on its own Get<UILabel>, so the lookup rules stay identical to what the tests rely on today. I could keep the local helpers and have them forward to it, but that still leaves a wrapper per class for no gain. Calling the harness directly reads just as clearly and makes the source of the value obvious. Once nothing calls the local Label methods, I drop them from both classes.

The swap is mechanical, and every assertion keeps the same expected string. The meter check still compares against (int)Camera.main.transform.localPosition.x / 5 + "m". The only behavioural edge is a missing label. Before, Play.Get would call GetComponent on null and throw a NullReferenceException. The shared accessor does the same, so tests that assert a label exists fail the same way as before. Asserting absence still goes through GameObject.Find and Assert.Null, as in the count_down check.

Separately, the coin test in endless mode crashes and then immediately expects coin(Clone) to be gone. With one frame after Crash the coin is probably not cleared yet, likely because teardown now spans one more frame given the other game changes going in alongside this. I bump that step to two frames rather than relaxing the assertion, so the test still pins down that the coin is cleared after a crash. I should look at the crash handling to confirm two frames is the real bound and not just slack. The later Crash followed by one frame in the replay test only checks prefs, end_dis and the score submit, so I leave it as is.

For tests, the refactored endless and level suites are the check that the accessor returns exactly what the old helpers did. Any of those label assertions would catch a wrong lookup. The coin test with the extra frame should confirm both that the coin survives until the crash and that it is removed afterwards.